In the sales report code that splits credit-card receipts by card brand, the list of recognized brands (Visa, Amex, Discover, MasterCard) sits in a local variable called test1. The name looks like leftover scratch code and says nothing about what the list holds. That makes the brand-matching logic for current-year and last-year rows harder to read and review. The variable should get a name that says what it is, and report behaviour must stay exactly the same.

Right now a local list named test1 holds the four brand strings. It is used in three places. It filters receiptDataCY into receiptCreditCards: credit-card rows whose OfflineCardType is not one of the brands. The comment says nothing below reads that list. It also decides `branded` in both the current-year loop and the last-year loop, and that flag controls whether the first charge from getChargeByReceipt is used to pick a brand column. Nothing is wrong with the behaviour. The only trouble is that "test1" hides what the list means, so a reader has to trace it to see it is the set of known brands.

I'll rename it to cardBrands and update all three reads, and change nothing else. I could also pull the list out as a static field or a shared constant, or remove the unused receiptCreditCards query. Both would change structure beyond the naming problem, and either would need more checking, so I'm leaving them for now. The strings, their order and the Contains comparisons stay the same, so matching is unchanged, including case sensitivity and null OfflineCardType values. A test doesn't need much: the report should produce the same brand and credit totals for CY and LY as before. Existing report output compared before and after should be enough, and the build will catch any read of test1 I missed.